When initial balances are loaded, a contract whose desired state is active gets a suspension event programmed after its opening event. This wrongly leaves active contracts looking suspended. The state mapping is shifted by one: suspended contracts get the variant meant for cut-off ones, and cut-off contracts get no state event. Active contracts should keep only their opening event, and suspended and cut-off contracts should each get their correct suspension event.

The switch on estadoDeseado runs after the opening event has been programmed. Today the Activo branch asks EventoPorDefectoAsync for the TiposEventosESP.Suspendido event and calls ProgramarEventoAsync with the third flag set to true. The Suspendido branch asks for the same event type with that flag false. Any other value leaves the contract with only its opening event. So an active contract ends up with a suspension event, and the comment even admits that "whatever the name" it asks for Suspendido. A Cortado contract probably falls through to nothing. The two branches look like they were meant for Suspendido and Cortado and drifted up one state.

The smallest fix is to relabel the cases rather than add a separate guard for Activo. Suspendido takes the flag-true call, Cortado takes the flag-false call, and Activo drops into the unhandled path, which already does the right thing. I'll update the comments to name Activo as an example of the unhandled path and to compare the Suspendido branch with Cortado. The local name eventoActivacion no longer fits, but renaming it is optional. I should check that Cortado isn't already handled further down the switch, since a duplicate label wouldn't compile. Tests should pin down that Activo programs only the opening event, Suspendido programs a Suspendido event with the fourth argument true, and Cortado programs one with it false.